The background worker that writes fiscal data asynchronously pauses and resumes itself with Thread.Suspend and Resume. That is unreliable: a resume can be lost and leave the worker stuck with pending commands. The thread is also shared statically across every instance of the class, and a thread that has finished is never replaced. On top of that, the persistent command queue is read, changed and serialized to disk from several threads with no coordination. Queued commands must reliably be processed and saved without corruption, and disposing the manager must stop its worker cleanly.

Right now each instance's CreateThread looks at a static threadExecute. It creates a thread only when the field is null, then calls Resume if ThreadState equals Suspended. When ExecuteThread is asynchronous and finds nothing to do, it suspends itself with Suspend. Dispose sets active to false and resumes the thread the same way. This races. If the worker has checked the queue but has not yet called Suspend when a producer enqueues and checks ThreadState, the producer sees the thread as not suspended and skips Resume. The worker then suspends with work pending and nobody to wake it. Because the field is static, a second instance shares the first instance's thread. That thread runs against the first instance's gerenciador and active flag, and once it exits the null check never lets a new one start. Suspend and Resume are deprecated for this reason, so I want a proper signalling primitive.

I'll add a per-instance AutoResetEvent, wakeEvent, that starts unsignaled. The worker waits on it where it used to suspend. CreateThread always sets it after making sure the thread exists. Dispose sets it after clearing active. An auto-reset event fixes the lost wakeup because a Set that arrives before the worker reaches WaitOne stays latched, and the next WaitOne returns right away. The worker then loops, sees the new command or sees active false, and carries on. A ManualResetEvent would need an explicit Reset, which brings back a window where a signal can be wiped out. syncEvent is already a ManualResetEvent used for something else, so I'll leave it alone. I'll make threadExecute an instance field and start a new thread when the old one is null or no longer IsAlive.

The inner queue class wraps a Queue and rewrites a file on every Enqueue and Dequeue. The producer side and the worker side both reach it, so I'll lock on the commands object in Enqueue, Dequeue, Peek, Count and SerializarCommandManager. Monitor is reentrant, so calling SerializarCommandManager inside the Enqueue and Dequeue locks is fine, and a queue change and its snapshot on disk become one atomic step. Inside the serializer I'll close the FileStream in a finally block. As it stands, an exception from Serialize leaks the handle, and because the file is opened with FileShare.None the next write would fail.

Edge cases I still want to check: Dispose called before any thread was created skips the signal, which is fine. Several Sets before one WaitOne collapse into one wakeup, which is harmless because the worker drains the queue before waiting again. GetObjectData reads commands without the lock. During serialization it runs under the lock that the serializer holds, but whether anything else calls it deserves a look.

Tests should pin these behaviours down. Many concurrent SaveCupom calls in asynchronous mode must all be processed with none left stranded in the queue. Two instances must each get their own working thread. Dispose must make the worker exit, so IsAlive eventually reads false. The file on disk must always deserialize to a consistent queue.